Named material reads return stale or empty results. The first named read parses its source into a static cache, and every later named read reuses that cache even when it points at a different source. If that first read fails because no material name was given, or if it finds nothing, the cache stays empty for good, so later reads silently find no material. A named read should reflect the source actually asked for.

Right now ReadMaterial checks only whether the static _materialColl is null. On the first call it creates an empty MaterialCollClass, stores it in the static, and then validates namedmaterial. If the name is empty it throws, and the empty collection is already cached. Later calls skip loading, see Count of zero, and leave target unchanged. Even on the good path the cache has no key, so a second read from another source uses the first file's materials. The root cause is that the cache is filled before validation and load succeed, and it never records which source it came from.

I'll build the collection in a local variable and load into it. I'll publish it to the static only when the load produced at least one material, and record the source string in a new static _materialSource next to it. A cache hit then requires a non-null collection and a matching source. I considered clearing the cache on an exception, but keeping the new collection local until it is good is simpler and handles both the throw and the empty-file case. Source matching is an exact string comparison, so two different spellings of the same path still trigger a reparse. That is acceptable. Thread safety of the two statics is not addressed and probably needs a look separately. Both doc comments also need updating to match. Tests should cover three cases. A read with an empty name throws and a later valid read still finds its material. Reads from two different sources each return their own material. An empty source is not cached and does not block a later valid read.